The 仓库销售汇总表, 仓库销售明细表 and 客户销售汇总表 menu items do nothing when clicked, so users cannot open these sales reports. Each should open its report window, or bring it forward if already open, and list the period's sale lines with their amounts.

Today the three menu handlers in FormMain are empty stubs. They are declared next to the other unfinished report handlers, so clicking the menu items opens nothing. Other menu items open an MDI child window and call RegistWindow unless BrowsingWindow is set. I will use the same pattern here: find an existing child by name (FormSaleWareHousePrint, FormSaleWareHouseDetailPrint, FormSaleCustomerPrint), activate it if found, otherwise create it with the main form as MdiParent. I will move the handlers into a separate partial class and delete the stubs so they are not defined twice.

The report forms probably read more columns than DataSetSell currently defines, such as 往来单位名称, 结算状态 and 商品类别编号, so I will widen that table. The customer form probably refers to a DataSetSell in KCReport.DS, which needs to exist. It also uses ClassReport, which needs a using alias. The test opens each form through its menu handler, clicks button1, and checks that the 金额 column of dataSetSell totals 20. A second click should also reuse the open window.